Every dashboard tile plug-in (categories, accounts, my-list securities, currencies and others) carries its own copy of about 160 lines of identical plumbing. Each one builds a borderless form to host its tile, stubs out every member of the host's plug-in interface, repeats the same handle and disposal guard before invoking onto the tile, and sets the move cursor on the tile's head in edit mode. A fix or a behaviour change has to be repeated in every tile project, and the copies can drift. Each tile's plug-in class should keep only what is specific to it, and dashboard behaviour must stay the same.

At the moment this PluginClass inherits System.Windows.Forms.Form and implements PluginUIInterface.IPlugin directly. Its InitializeComponent creates an F_CatM, makes it a non-top-level, borderless child docked to fill, runs Handler_F_CatM, Translate_F_CatM and Presentation_F_CatM, shows it, and then makes the host form borderless, non-top-level and visible. ReturnPlugin returns Me. LoadDataAll, LoadData1 and LoadData2 all invoke Get_CategoryGraphDelegate on the tile. ReloadUserInterface invokes the translate and presentation delegates with the tile as the argument. ChangeCursor switches Split_Cat.Panel1 between NoMove2D and Default. Every other interface member is an empty stub that does nothing or returns Nothing, String.Empty or False.

The sibling tiles F_AM, F_MLM and F_CurM have exactly this shape. Only four things differ between them: the tile form type, the three setup calls, the load delegate, and the pair of translate and presentation delegates. The head control used for the cursor probably differs per tile as well. So the problem is duplication, not a defect. I want to move the shared shell into one base class in GesFineBdd, since every tile already references that assembly.

I'll call the base DashboardTilePlugin. Its constructor takes the tile form and stores it in a protected oTile. The base then does the hosting work and implements IPlugin once. Each tile overrides a small set of hooks. PrepareTile runs the Handler/Translate/Presentation calls. LoadDelegate returns the delegate that LoadDataAll invokes. UserInterfaceDelegates returns the translate and presentation delegates in that order, and the base invokes each one with the tile as the argument. HeadPanel returns the control whose cursor ChangeCursor toggles. In this class a private read-only oF_CatM property casts oTile back to F_CatM, so the override bodies read much as they do now.

I'm choosing hooks that return delegates rather than abstract methods that do the Invoke themselves. This keeps the IsHandleCreated, Disposing and IsDisposed guard and the Invoke marshalling in one place, which is the part that is easiest to get subtly wrong in one copy. Making the subclass implement IPlugin by hand would only bring the stubs back. The cost is ordering inside the base. oTile must be assigned before PrepareTile runs, and PrepareTile is an overridable call made during construction. That is fine here because the overrides only touch oTile and not fields of the subclass, which would not be initialised yet. I need to check that the base calls PrepareTile after the tile is docked but in the same sequence as before, and shows the tile afterwards. Show came after Presentation in the old code.

Edge cases to keep intact: LoadDataNo, ReloadDateToday and ResetData stay no-ops. LoadData1 and LoadData2 still forward to LoadDataAll. ReturnPlugin still returns the host form itself, so the FlowLayoutPanel column receives a Form. Calls made before the tile's handle exists, or after it is disposed, must still do nothing. The ChangeCursor guard stays on the tile, not on the head panel. The Imports of GesFineBdd and BddMod are no longer needed here, because the base is referenced by its full name.

Beyond the base class itself, the same rewrite applies to the F_AM, F_MLM and F_CurM plug-ins and any other tile project that still has the old shell. I should also check whether anything in the host reflects on PluginClass expecting a direct IPlugin implementation on the concrete type. That should still resolve through inheritance, but it is worth a look.

A test should load each tile through the host and check these things. ReturnPlugin yields a non-top-level, borderless form containing the tile docked to fill. LoadDataAll calls the tile's own load delegate exactly once. ReloadUserInterface calls translate and then presentation. ChangeCursor(True) and ChangeCursor(False) set NoMove2D and Default on the head panel. Every call is a no-op once the tile is disposed.